The names `CarriageDirection.Left` and `CarriageDirection.Right` do not say whether they mean where the carriage is or which way it travels. Code that checks or maps these values is easy to misread. For example, "Left" maps to the reversed system list, and a left base position for the yarn carrier means a leftward pass. The enum should name the direction of travel explicitly, and every user of it should follow. Behaviour must not change.

In this file, a row is checked only when its `CarriageDirectionInstruction` is `Left` or `Right`. For a `Left` pass the system number indexes `knittingSystemIndexBack`, and otherwise it indexes `knittingSystemIndexFront`. The direction is then cast and passed to `PossibleCamFunctions` for both needle beds. The logic is sound. The problem is that `Left` reads as a position, when it means the carriage moving from right to left. I am renaming the members to `RightToLeft` and `LeftToRight` so they state the motion. I am not adding helper predicates or comments, because the meaning should live in the enum itself. Keeping the same members under new names changes no underlying values, as long as the enum declaration keeps them.

Every reference has to move together. That includes the `IsCarriageDirectionReal` checks, the range validation and the `-1` guard in machine data, the bind-off direction assignment, the ADF-to-plain mapping, the insert widening, the clamp row logic and the presser-foot selection. The `LeftAdf` and `RightAdf` names stay as they are. Comments that still say "Left" or "Right" probably need updating as well. Anything that serialises the enum by name, such as saved patterns or config files, still needs a look. A test should check that `RightToLeft` selects the back index list and that `LeftToRight` selects the front list for a given system number.